The code that reads the TIM connection URL from the JSON response is hard to read. It wraps JObject indexer results in redundant `(JToken)` casts and extra parentheses. Clean these up so the parsing is easier to follow and maintain, with behaviour left exactly as it is.

In the connection-info parsing, the JObject indexer already returns JToken. So `(((JToken)newItem["key"]))?.ToString()` and the matching value and `timObj["ip"]`/`timObj["port"]` expressions carry casts and parentheses that do nothing. Dropping them leaves the same calls: null-conditional `ToString()` on key and value, and a plain `ToString()` on ip and port. Whatever null behaviour exists today stays the same. If `value` is null, `Split` still throws. If ip or port is missing, `ToString()` still throws. I'm not changing that here, because this pass is only about readability. The same kind of tidy-up fits elsewhere: redundant casts and temporaries just before a return, in other files.

A test should check both paths. One is the array form, where the first item's key is "tim" in any letter case and `TimUrl` becomes "http://" plus the part before the first ';'. The other is the "tim" object form, where the result is "http://ip:port".